The guest-room booking window still takes its message-box title from ParameterSetting.MessageTitle. Meanwhile the rest of the front-desk views are moving their shared message strings and tip constants into a single home. This window's refusal prompts are the ones for cancel, check-in and modify on bookings in the wrong status. They should read their caption from that same common place, so the title stays consistent and the window keeps building.

Right now the three guards in this window each refuse with a ZenrarenMessageBox and the title ParameterSetting.MessageTitle. Cancelling requires i_yd_order_status to be 1. Checking in requires status 1. Modifying allows status 1 or 5. Other front-desk views are being moved onto a Constants holder for shared strings. The clock-room jump dialog goes from TipsHelper.TipsXXXX to Constants.TipsXXXX, and the hand-operation view reads ConsumeType5 from Constants instead of BasicData.PublicConsumTypes. This window is one of the callers still pointing at the old location, so I change the title argument in all three calls to Constants.MessageTitle.

I could have kept ParameterSetting as a forwarding source. But mixing the two for the same caption is how titles drift apart, so I switch every call to one source. The message texts, the status checks and the early returns stay exactly as they are. Only the caption's origin moves. Constants.MessageTitle probably already exists alongside the Tips entries, but I still need to confirm that, and confirm its value matches the old title so users see no change. I should also search this file for any other ParameterSetting.MessageTitle use the refactor might miss. A test, or a manual check, should open each guard with a booking in a disallowed status and confirm the expected text and unchanged title appear and that the action stops.